When a multi-file rename fails partway, for example because one selected file was deleted after it was selected, the files already handled are left under random temporary names. The user then has to find and fix them by hand. The same happens with the folder's sequential image rename when a file vanishes between opening the confirmation and pressing Yes. A failed rename should leave every surviving file under its original name, and retrying should work normally. Separately, pressing B while typing in the name field should not bookmark the selected file.

Right now the rename runs in two phases. First each file moves to a GUID temporary name, and the original path is recorded only once that move succeeds. Then each temporary file moves to its final numbered name. The catch block only reports the error and refreshes. A file that is missing halfway through therefore leaves the earlier files stranded under GUID names. Phase 2 also reads metadata by the original path at the moment of the final move. By then an earlier file's new name may already be sitting on that path, so I want each file's metadata read right after its temporary move and kept in order with the other lists. The rollback has to handle two states: files already at their final name go back to their temporary name first, and then every temporary name goes back to its original name. Doing it in that order keeps a final name from colliding with an original name that is still taken.

In the tests I want to pin down the visible outcome, not the mechanism. I select shot001.png and shot002.png, delete shot002.png, and rename to "z". After that, shot001.png still exists and is the only .png in the root, which means no GUID leftovers and no partial "z" names. The error dialog is dismissed with OK. For the folder's sequential rename, I create c.png, open the confirmation, and delete c.png before pressing Yes. Then I check that sub holds exactly b.png and photo.jpg. Running the same action again must still produce 001.png and 002.jpg, so a failed attempt leaves nothing behind that blocks a retry.

For the bookmark shortcut, I focus NameField with pic.png selected and press B, then assert that bookmarks.json does not mention pic.png. The existing case, B with the tree focused, still has to add it. The hotkey handling probably needs to ignore keys while a text field has focus. Where that check lives still needs a look.